The workout-file overlap check can miss a record: the binary search begins at index 1, so the record just after the separately tested first one is probably never examined. An exact match on the end key also doesn't stop the search. Every record should be considered, and a found match should end the search.

Record 0 of Global.gv_workout_file is compared against the candidate range on its own. The search bounds then start at 1 and stop at size_in_recs, the last index. The comment and the arithmetic suggest the bounds act as already-tested endpoints, with middle probed between them. If so, starting at 1 treats record 1 as already checked when nothing has checked it, so a conflicting record there would go unreported. Setting start to 0 makes the lower bound the record that really was tested. The diet-file search has the same flaw in its terminalFlag, which also moves from 1 to 0.

When compare_to equals candidate_end, the code sets return_val to true but leaves the bounds alone. The loop probably keeps narrowing after the answer is known. Collapsing start and stop onto middle ends it without adding a break. I still need to check that the loop's exit condition fires when start equals stop.

Tests should cover a conflict at index 1, an exact end-key hit, and a file holding only one or two records.